Two comments above the GetUserAuthDetails calls, in Setvendor and in the normal-login branch, cite a specific bug id and a "val round off issue". That reference has nothing to do with fetching auth details by group id, and it misleads readers. The comments should just say what the code does.

In Setvendor and in the branch taken when dsLoginDetails is null, the code calls GetUserAuthDetails with both strUserId and strGroupId. Each call has a comment saying group id was added to the dataset fetch "for bug id 121018 24 val round off issue". The first half is accurate. The tracker reference and the rounding remark don't explain the group id parameter, and anyone reading them could go looking for rounding logic that isn't here. I'll trim both comments to "added group id also in the dataset fetching" and leave the calls and the table and row checks exactly as they are.

I could delete the comments entirely, but keeping the note about the group id still tells readers why the second argument is there. This is a comment-only change, so behaviour doesn't change and no test needs to pin anything down. The only check is that the project still builds. Other places that cite the same bug id probably deserve a look, but they are out of scope here.